When the Chronos Lair effect is destroyed, it resets the time scale whenever the pickaxe power was not instant, even if the active pickaxe is on the blacklist. It can also reset for an instant power when the pickaxe isn't blacklisted. A blacklisted pickaxe's time-scale change should survive the effect's teardown, and the reset should happen only when both conditions hold.

Today OnDestroy in ChronosLairEffect unsubscribes CheckForPickaxePower from PickaxePowerController.PickaxePowerEvent. It then calls TimeScaleController.ResetTimeScale if either PickaxePowerController.BaseDuration is above zero or the active pickaxe is missing from pickaxePowerBlackList. The comment above that check says "only if... or if", and the condition follows it. But the intent is that either exclusion alone should stop the reset. With OR, a blacklisted pickaxe that has a positive duration still gets its time scale reset. An instant power from a non-blacklisted pickaxe does too. I'll switch to AND and fix the comment to match, which is the smallest fix and keeps the single reset site.

Edge cases: BaseDuration of exactly zero counts as instant, so there is no reset. If ActivePickaxe is null, Contains returns false, so it isn't treated as blacklisted. A test should cover all four combinations of duration and blacklisted/not, and assert that ResetTimeScale fires only when duration is positive and the pickaxe is not blacklisted.